On the pad levels the lander just sits there. Nothing reads the thrust, forward, backward or turn controls, so the craft can't fly. Setting down on a pad does nothing. A hard impact doesn't wreck it. The pause key and the pause menu do nothing either. These levels need to play like the ring and tutorial levels. Thrust should lift the craft, with the hard-mode tipping behaviour. Pads should light green in order, and the final pad should finish the level and record the best time. A crash should end the run, and the pause menu should work from keyboard or gamepad.

The pad-level lander class already has its setup. The thrust values start cut until "GO!", and the pad, light, particle and menu references are wired, and `SetNextPad` picks the lowest pad not yet landed on. But the class has no per-frame behaviour and no collision handlers. Nothing reads input, applies force, detects that the tanks are resting on a pad, or notices an impact. The tutorial lander does this work in its own `Update`, so I'll give this class the same shape. That keeps the force-times-`Time.deltaTime` style consistent across the three lander scripts rather than moving this one alone to `FixedUpdate`.

Flight is gated on a single `flying` flag: not paused and not broken. Unlike the tutorial, there is no fuel limit here. In normal mode (`autoPilot`), Thrust fires all four tanks. Forward and Backward push through `thrusterForward` and `thrusterBackward`, and a corrective torque proportional to the signed tilt pulls the craft back to level. In hard mode, Forward fires only the back tanks and Backward only the front ones, so the craft tips, and nothing corrects it. The tilt has to be folded from 0–360 into −180–180 before it is used. Otherwise a small right roll reads as about 359 degrees and the correction spins the craft the wrong way. Particle emission simply mirrors the thrust flags.

For landing I need to know which tank touches what. `OnCollisionStay` will OR the four `landed` flags from the contact's `thisCollider`. It records `whichPad` only when one of the tanks is the collider, so a body scrape doesn't change the pad. `Update` then checks that all four are down on `nextPad` and that the level isn't won, and clears the flags afterwards. One edge here: frames can run without a physics step in between. On such a frame the flags are already clear, so a landing only registers on a frame that follows a step in which all four touched. That is acceptable while the craft is resting. Pads 1–3 set their `landed` bool and turn their light and indicator green. The final pad sets `aWinnerIsYou` and records the finish time. It saves the best only when the time is positive and strictly below the stored best. On a new best it also flashes "Best Time!", and it spawns fireworks for 15 s and invokes `Winner` 7 s later. Every landing then calls `SetNextPad`.

For crashes, `OnCollisionEnter` marks the lander broken when the relative speed exceeds 6, unless the level is already won, so the finish can't be spoiled. `Update` runs the fire, blast and game-over path exactly once through `gameEnding`, because `landerBroken` stays true on every later frame.

The pause toggle ignores the button after a win or a crash, since `Winner` and `GoodbyeCruelWorld` own the menu then. Menu navigation steps left and right once per 0.2 s, clamped to 1–6. It uses `Time.realtimeSinceStartup` because the menu shows in slowed time and scaled time would crawl. Selection plays the click and sets `launching` for the three scene-changing items so they can't fire twice. It also handles the music items, keeping the chosen one's lit material.

The level tests should pin down the following:
- Setting the lander down level on pads 1, 2, 3 and Final in turn lights each one and brings up the finish menu about 7 s later.
- A fast drop breaks the lander and shows the menu.
- Pressing Pause mid-flight shows and hides the menu, and is ignored once the lander is broken.
- Landing on a pad out of order does nothing.